Several test files each keep their own private copy of a helper that adds a component to a GameObject with its serialized fields set before Awake, mimicking a scene load. One file also keeps its own field setter that can reach private fields declared on base classes. The shared test host's setter cannot reach those fields. The copies are drifting. I want one shared way to do this that every test file uses, and it should handle base-class private fields.

Today the shared Host offers AddHolder<T>, which deactivates the object, adds the component, sets "script" plus any extra fields through Set, and then restores the active state. Set calls GetField on the runtime type with the Instance, NonPublic and Public flags. That lookup does not return private fields declared on a base class, so the spline tests kept their own SetField, which walks BaseType with DeclaredOnly. The spline, script-link and effects test files each also define a private Add<T> that does the same activate/deactivate dance. I'll lift that into a public Host.Add<T> constrained to Component, and make AddHolder build its field list with ("script", browser) first and delegate to Add. That keeps the ordering and the MonoBehaviour constraint for holders.

Set takes over the base-walking lookup. It should throw ArgumentException naming the field when no type in the chain declares it; today it would throw a NullReferenceException. The private copies in the three other files go, and their callers switch to Host.Add and Host.Set. That includes the direct SetField calls on CameraSpline's "optimized". A test should pin that a private field on a SplineBehaviour base (such as "spline") gets set through Host.Add before Awake. It should also pin that an unknown field name throws ArgumentException.